The fixed-asset reports (the group summary, the asset list, and the per-asset report with financial and tax depreciation) each spell out the same SQL for value, depreciation and remaining value. They must stay consistent, but today any change to what counts as value or depreciation has to be copied by hand into every report. The sums should be defined once and shared.

Right now arplgrupa's Dati builds its query with three inline expressions. Vertiba sums PLsumplus where PLdatikods is between 0 and 4. Nolietojums sums PLsumminus where the code is 10. Atlikums sums the value expression minus the code-10 depreciation. arplsaraksts repeats these verbatim. arpl1 repeats them again under the names FinNolietojums/FinAtlikums and adds a second pair for code 11 named NodNolietojums/NodAtlikums. Since they all derive from PLatskaite, I'll put a protected shared helper there. It takes one tuple per depreciation code, made of the code, the depreciation alias and the remainder alias, and it returns the SUM clauses with a trailing space. That lets it drop straight in before FROM.

I'll use a tuple list rather than a fixed pair of Fin/Nod flags. That covers both the single-code reports and the two-code report, and it keeps their differing column aliases. The output has to match the old clauses exactly: same aliases, same order, and Vertiba first. This matters because the report fields probably bind by name. A test should compare the generated text for (10, "Nolietojums", "Atlikums") and for both codes together against the old strings, including the trailing space before FROM.